The managed capture wrapper, TVLCapture, forwards every call (showing the source and format dialogs, open, close, start, stop, and reading or setting Enabled, Connected and VC_Connected) to native entry points on Module1 whose names, such as bdj or bds, say nothing about what they do. Reading or debugging the wrapper means keeping a mental map of those codes, and a slip between neighbouring ones is easy to miss. The wrapper should name its targets in a self-describing way, consistent with the other native wrappers, while its public API and marshalling stay exactly as they are.

Today each static method on TVLCapture is a one-line pass-through to a Module1 extern whose name is a short opaque code. ShowVideoSourceDialog calls bdj, ShowVideoFormatDialog calls bdk, and so on through Stop at bdo. The boolean accessors GetEnabled, SetEnabled, SetConnected and GetVC_Connected go to bdp through bds and carry U1 marshalling on the return value or the parameter. Why these codes were chosen is unclear. What matters is that they hide intent and make a wrong-neighbour mistake easy to overlook.

The Module1 declarations are being renamed in the same pass to a Component_Member scheme. The capture externs become VLCapture_ShowVideoSourceDialog, VLCapture_Open, VLCapture_Close and so on. The AVI player, video modes, DirectShow adjustment and TV tuner wrappers follow the same scheme. I could put a readable alias layer on top of the old names, but that would leave two names for each entry point. Renaming the externs and updating the callers keeps one name per function. The exposed Native names (Open, GetEnabled and the rest) stay as they are, so callers of TVLCapture are unaffected. The U1 MarshalAs attributes stay on every boolean, and the int Instance and bool AValue parameters are unchanged.

The risk is a mismatch: pointing, say, SetConnected at the Enabled entry point. I map each wrapper to the extern with the matching suffix and check that the extern signatures still agree, with void and one int for the actions, and bool with an int, or an int and a bool, for the accessors. Every other caller of the old names needs a look so that nothing still references bdj through bds. A test should call each TVLCapture method against a capture instance and confirm that it reaches the matching native behaviour, with boolean round-trips through SetEnabled and GetEnabled preserved. At minimum the build has to resolve every renamed extern.